When the order and process list is loaded for a given set of order IDs, every order of the transaction comes back instead, whether it is read from the front tables or from completed transactions. Callers asking for particular orders get extra entries they did not ask for. The load should honour the order ID list, and still return all orders when the list is empty. Separately, the discount calculation reads the row's Price for the wrong mode: it should do so when discounts are calculated from the main price or by coupon.

InsertDataIntoOrderDetailAndProcessList takes an orderID string but never uses it when loading. Both branches, GetCurrentOrderDetail for the front table and GetCurrentOrderDetailFromCompleteTransaction for completed transactions, are called with an empty string in that position. So whatever list a caller passes, the whole transaction is loaded and one entry per order is appended to orderAndProcessList. The fix is to pass orderID through in both branches, not to filter the resulting DataTable afterwards. The readers already accept an order ID argument, and filtering in the database avoids loading rows only to discard them. The empty case has to keep working: I expect an empty orderID to mean "all orders" in the readers, as the previous "" argument did, but that is worth a look in both of them. I also update the summary comment so it says the orderID list is used and that an empty list means all.

The retry loop, bComplete handling and the process-status default of 1 stay the same. Callers that used to pass a specific ID while relying on getting everything back would now see fewer entries. I should check how the callers build orderID, and whether the format they use, probably comma-separated, matches what the readers expect.

In the discount code, the Select Case on calDiscountFrom takes foodPrice from the row's Price for RetailPrice and Coupon. The case that belongs with Coupon here is MainPrice, so I change that branch. The Price branch below it stays as it is.

Tests should cover four things. Loading with a single order ID from the front table should produce exactly one entry. The same should hold when reading from completed transactions. An empty ID should still produce one entry per order. A discount computed from the main price should start from the row's Price.